On the home page metrics and the nodal graph page, charts and grids whose X axis is anything other than the node number show wrong labels for the meta totals the recalculation service writes. Labels come out as the wrong part of the stored ID, long labels lose their text and keep only the trailing "..", tooltips come out wrong or blank, and pie slice names and grid cells are off as well. Each label should be the key the row stands for, cut to 12 characters plus ".." when longer, with the tooltip holding the full key. This must hold whatever the node number's length.

When chartcol is not NODE_NO, every chart type here (bar, stacked bar, line, pie, and the HTML grid) takes its label from the row's ID column with Mid and a fixed start: 7 + Len(chartcol) + Len(drhold(i)(0)) for categories and grid cells, 6 + ... for pie slices, and 9 + ... for the tooltip. That arithmetic guesses how long the prefix before the key is. The service writes the ID as a prefix of the form *META*<node>*<SHOW_X>..., then "=", then the key, and the guess does not line up with it. The three offsets do not even agree with each other, so the same row gets a different label in the bar chart, the pie, and the tooltip.

Two of the lines also read the wrong column. The over-12 branch and the tooltip take Mid of drhold(i)(0), the first column, which in the NODE_NO branch is treated as a node number, instead of the ID. A start offset that is probably past the end of that short value gives an empty string. So a long key most likely shows as a bare "..", and the tooltip is empty. The truncation also keeps 999 characters, so even with the right source it would not shorten anything.

The prefix length varies with the node number and the SHOW_X name, so I would rather not compute it at all. The ID has a clear delimiter. I find the "=" with InStr and take everything after it. I could try to correct the offset formula, but that would still depend on Len(drhold(i)(0)) matching the node written into the ID, which is exactly what breaks between a one-digit and a three-digit node. Searching for the delimiter needs no knowledge of the prefix. The label becomes the key, cut with Mid(..., 12) plus ".." when it runs over 12 characters. The tooltip and pie slice name take the whole key from the ID.

InStr finds the first "=". A key that itself contains "=" therefore keeps the rest intact, as long as the prefix never holds one, which it probably does not. If an ID has no "=", InStr returns 0, so Mid starts at 1 and the whole ID shows. That is odd but visible, and better than an empty label. A key of exactly 12 characters is not over the limit and stays whole without "..".

The same pattern is copied into the nodal graph page's code-behind, where the fixed offset uses Len(strCurTP). One pie line there even mixes row index j with i1. All those places need the same fix, with a comment there describing the ID format. I also need to check that nothing else parses these IDs by position.

A test should run the recalculation service over tables on nodes 3 and 123, so one-digit and three-digit node numbers are both covered. Each table needs meta groups for every chart type, SHOW_X set to NAME, and two rows: one key of 12 characters or fewer, and one longer. It should then load home.aspx and the nodal graph page under each display type, pulling the XML the charts fetch plus the page text. It should count the exact label, the truncated label with "..", the full-key tooltip, the pie set names, and the grid cells. The graph's stacked bar uses the node as its tooltip, so its tooltip count will be lower, and the page should raise no script errors.